The checks for whether 32-bit or 64-bit ASP.NET 2.0 is installed under IIS cannot tell the two apart. Both look only at the ISAPI DLL file name, and that name is the same for both bitnesses, so each check answers the same way for any registered path. On a 64-bit machine this means the installer may report the wrong bitness and pick the wrong ISAPI path from the script maps. A path under the 32-bit framework folder should count only as 32-bit, and one under Framework64 only as 64-bit.

Today the class keeps two constants, V2_0_X32_DLL and V2_0_X64_DLL, both set to "aspnet_isapi.dll". is32BitAspDotNetInstalled and is64BitAspDotNetInstalled each take the path from getAspDotNetISAPIPath and test it with EndsWith against their constant. Since the strings are identical, the two methods always agree, and the comment in is32BitAspDotNetInstalled admits it. The same problem sits inside getAspDotNetISAPIPath. In the branch that splits entries into parts and chooses between the 32-bit and 64-bit file path based on how the app runs, each side checks part1 against its own constant. Both sides accept the first aspnet_isapi.dll entry they meet, so the bitness choice does nothing.

The file name really is the same for both, so it cannot carry the distinction. What differs is the folder: the 32-bit DLL lives under a Framework directory and the 64-bit one under Framework64. I plan to merge the two name constants into one, V2_0_DLL, and add two folder constants, X32_FRAMEWORK_DIR ("\\Framework\\") and X64_FRAMEWORK_DIR ("\\Framework64\\"). A small private helper, isAspDotNetISAPIDll(path, x64), then requires the name ending and rejects a path that contains the other bitness's folder.

I considered requiring a path to contain its own folder instead, but that is too strict. A path in neither folder would then match neither bitness, and the methods would report ASP.NET as absent even though the DLL is registered. Excluding the opposite folder keeps that case working: such a path counts as both, which matches today's behaviour for it. The backslashes on both sides of each folder name matter. Without the trailing one, "\Framework" would match inside "\Framework64" and a 64-bit path would wrongly be rejected as 64-bit. The folder search uses StringComparison.OrdinalIgnoreCase because Windows paths in the metabase may differ in case. The EndsWith name check stays as it is, with default comparison. I need to confirm that System is imported, since StringComparison is written without the namespace.

The helper goes into both installed-checks and both sides of the part1 branch. The simpler loop over sVal in getAspDotNetISAPIPath only needs some ASP.NET DLL and makes no bitness decision, so it becomes a single EndsWith on V2_0_DLL. The part1 branch still returns parts[1] rather than part1. I keep that, since part1 is probably a normalised copy used only for matching.

One consequence is worth noting. Because is32BitAspDotNetInstalled and is64BitAspDotNetInstalled both start from the single path that getAspDotNetISAPIPath returns, they depend on that method having chosen the right entry for the current mode. Callers of these methods may have relied on both returning true. I should look at them, especially the install paths on 64-bit hosts, because the answers can now differ.

Tests should cover several cases. A path under Framework is 32-bit only, and one under Framework64 is 64-bit only. Upper- and lower-case folder names should give the same result. A path in neither folder counts as both, and a path not ending in the DLL name counts as neither. For a script map holding both a Framework and a Framework64 entry, the bitness-aware branch of getAspDotNetISAPIPath should return the entry matching the requested mode, whatever order the entries appear in.